If the GeoIP database download fails, or the file on disk is corrupt or unreadable, the plugin's GeoIP setup throws. A failed download also still marks the "Downloading GeoIP database" task as finished. The plugin should keep running with country lookups left unknown. The task should report failure when the download does not succeed, and an unreadable database should be logged so the problem is visible.

Right now the setup method awaits Utilities.DownloadFileWithProgressAsync and then calls task.End(TaskState.Finished) no matter what happened. The call's result is ignored, and if it throws, the task never ends at all. After that, it opens GeoIPDataFile through a GZipStream and builds a Reader from it with nothing guarding the step. A missing file, a truncated download or a file that isn't valid gzip or mmdb therefore escapes as an exception from an async method that probably runs in the background. Nobody is told, and geoip_reader stays null. It makes more sense to fail softly in both places than to let the exception bubble up. Country data is a nice-to-have, and GetCountryFromIP presumably already copes with an unknown result.

I'll wrap the download so that its boolean result sets Finished or Failed, and an exception ends the task as Failed with ex.Message. Separately, I'll wrap the stream and Reader construction and write "Unable to load the GeoIP database: " plus the message through log.Error. The stream should still be disposed by the await using inside the try. Whether GetCountryFromIP handles a null geoip_reader cleanly still needs checking. For the test, I'll overwrite the .gz with plain text, start the plugin, capture console output, and wait for that message to appear. The real file has to be restored with a fresh write time afterwards so later tests don't trigger a re-download.